The behaviour of the main list when it has keyboard focus is not covered by any test. In real use the program sees keys on the inner grid control of the GridEX. Four things should be pinned down. Ctrl+Enter opens the current pupil's dialog, the same as Edit. Ctrl+R reloads the list and reports it. Ctrl+Shift+Alt+W runs each line of a chosen file as SQL, reports errors and the count, then closes the program. Typed letters jump to the best-matching row. Without these tests, a refactor could break these shortcuts without anyone noticing.

The test class for the grid already has helpers that start the application (Spusti), create a class with pupils (TriedaAZiaci), select a row by column value (VyberRiadok), read column values (Hodnoty), and answer dialogs while an action runs (OdpovedajPocas, Potvrd, Klikni). It has no way to press keys in the list. The keyboard handling of the main list is not tested at all: Ctrl+Enter, Ctrl+R, the hidden Ctrl+Shift+Alt+W for running an SQL file, and incremental search by letters.

The main design question is how to deliver a key. Calling the form's handlers directly would skip the path the program actually uses. The keys arrive at the DataGridView inside the GridEX, which passes them on to GridEX events. So I find that inner DataGridView through Vsetky and use reflection to call Control's protected OnKeyDown, OnKeyPress and OnKeyUp, in the order a real keystroke produces them. If the KeyDown handler sets SuppressKeyPress, I skip OnKeyPress, the same as Windows does. That matters for Ctrl+Enter and Ctrl+R, which the handler probably consumes. A small helper types a string by sending each character with its uppercase letter as the Keys value.

For Ctrl+Enter, I select Kováčová and check that the opened frmStudent shows her surname in editPriezvisko. The second case matters more. After typing "nov", the dialog must open for Novák, so search and open agree on the current row. The handler apparently ignores Ctrl+Enter that comes within 0.2 s of a letter, so the test waits 300 ms first. That sleep is deliberate and depends on that threshold. If the threshold ever changes, the test needs a look.

For Ctrl+R, I assert that the message "Údaje sa opätovne načítali." appears in a.Hlasenia, and that the list still holds Kováčová and Novák afterwards.

The Ctrl+Shift+Alt+W case is the most involved. I write a file into the test directory. It has two valid UPDATEs on Trieda, an empty line, and one UPDATE on a table that does not exist. The open-file dialog is a DialogForm. I fill its plain ComboBox with DropDown style with the path and click Open, and I confirm every other form. The expected summary is "Podarilo sa vykonať 5 zmien. OK:2 - EX:1". So the count apparently includes more than the non-empty lines, probably every split segment including the trailing empty one, and empty lines are not counted as OK or EX. I take that text as the current behaviour without reinterpreting it. I also check the "no such table: Neexistuje" error message, that both valid updates landed (p_order 7, p_pocet_hodin1 30, checked through Sql), and that the form is disposed, because the program is meant to close after this.

For letter search, I select Kováčová, type "nov", and assert that GetRow() now points at Novák. This keeps the search test separate from the Ctrl+Enter one, so a failure shows which part broke. No production code changes. These tests only pin down behaviour that already exists.